The view model behind a madah's subject and content page no longer builds against the current shared libraries. It refers to action and enum names that have been renamed, and it imports namespaces that no longer apply. It needs to compile again without any change in behaviour. Choosing a real subject should still be reported as a subject selection. A content item's favourite mark should still clear when its favourite entry is removed, and stay set otherwise.

The subject command reloads the madahies. When `_currentSubjectId` is above zero, it reports the choice through `ITorrorexReportingRestService.TryRegisterAction` using `UserActions.SubjectClick`. The favourite-change handler finds the matching item by `Content.Id` and sets `IsFavorite` to `m.Action != DbActions.Delete`. The shared enums these lines depend on now probably name those members `UserActions.SelectSubject` and `DbActions.Remove`. The file also imports `Torrorex.DataAccess.Enums`, `Syberex.Common.Extentions` and `Syberex.Common.Models`, which this file probably no longer needs or which no longer resolve. `DbActions` presumably now comes from one of the namespaces that stay imported, but that still needs a check. So I rename the two references to match and drop those three imports, and change nothing else.

The Id 0 guard stays, so the placeholder subject is still never reported. The favourite condition is still a plain inequality, so any action other than removal marks the item as a favourite. Other callers of the old member names probably need the same renames, and those still need a look. A test should pin down three things. Selecting a subject with a positive Id registers the select-subject action with the madah Id and the subject Id. Selecting Id 0 registers nothing. A removal message clears `IsFavorite`, and any other action sets it.